The work tests are brittle and have gaps. Clicking a block aims at the exact centre of its top face, so the game's pick often resolves to the block itself or to a neighbour instead of the empty cell above it. Designations and placements then land in the wrong spot. The farm test speeds up the game by clicking a hard-coded screen position on the HUD, which breaks as soon as the layout changes. There is also no coverage for settlers sleeping to recover fatigue, or for how roads reaching the map edge are classified. I want reliable block clicks, a layout-independent speed-up, and tests for both behaviours.

Right now ClickBlock takes the block's world position, raises it by half a voxel to reach the top face, projects that to a GUI point and clicks there. The centre of the top face is a boundary case for picking. The game backs off along the ray from the hit point, and depending on the camera angle that step can end in the block itself or spill sideways. The click is also passed to host.Click as fractional screen coordinates, which adds another small source of drift.

My fix is to nudge the aim point onto the far half of the face, away from the camera. I take the horizontal vector from Camera.main to the block, zero its y, normalize it and move 0.3 of a voxel along it. A ray hitting there strikes the top face well inside its edges. Backing off toward the camera then climbs out through the face's upward normal into the cell directly above, not through a side. I round the screen coordinates before clicking so the pixel is deterministic. One edge case is a camera straight above the block: the horizontal vector becomes zero, normalized gives zero, and the click falls back to the centre, as it does today. The rig probably looks down at an angle, so this should not come up. I prefer this over changing how the game picks, because the tests should drive the real input path rather than bend it.

The farm test clicks (326, 18), presumably the fast-forward button. That couples the test to HUD layout and resolution. Setting Time.timeScale to 4 gets the same speed-up without depending on where the button is drawn. It does skip that button's handler, which is fine because the test is about farming, not the speed control. Whether timeScale leaks into later tests still needs a look, probably in whatever Harness.NewGame or SmallWorld does to reset.

For sleep, I start a one-settler game and set the Miner's fatigue to 0.17, just under the 0.175 "fatigued" mark. I run until getWhatImDoing mentions "Sleeping", with a limit of 20. Then I record the fatigue, advance 300 frames, and assert the settler is still sleeping and its fatigue has risen. The assertion message carries both values so a failure is readable.

For edge roads, I want to reproduce the steps ControlPlayer takes when it closes a road selection, without going through mouse input. That means instantiating GenericDesignationSelector, clearing dm.lastSize, calling SelectingRoadArea with the size and offsets, then CloseRoadSelection. The test pins down several things:
- A five-block road at (20, 20) gives five roadCoords, no edgeRoads and edgeRoadWest false.
- A four-block road starting at x = 0 records exactly that start coordinate as the edge road.
- That road sets edgeRoadWest and none of the other three flags.

The argument order and the up/down offsets I pass to SelectingRoadArea are my reading of what ControlPlayer does. I should check them against it, because a mismatch would make the test exercise a path the game never takes.

No other code needs to change. These are test-only edits, and the existing tests that go through ClickBlock should become steadier.